The UI listing in the program works out on its own which controls are shown. It has a hand-written search for the UI root and a walk up the parents that repeats the visibility rule dfControl already applies. It also has a second recursive walk, used only by the "UI:" listing, that prunes hidden branches in its own way. The listing and the visibility check can therefore disagree, and there is more code to keep in step. I want one rule for "shown", used by the listing too, and the same output.

Right now UIRoot loops over Engine.allObjects looking for a parentless object named "UI Root". IsShown requires activeInHierarchy and then walks every ancestor Transform, failing if any dfControl on the way has IsVisible false. Show does not use IsShown at all. It calls ShowControls, which recurses from the root and skips any child that is not activeSelf or is an invisible dfControl. It prints only nodes that carry a dfControl and still descends through plain GameObjects. So "shown" is defined twice, and the parent walk repeats work that dfControl.IsVisible should already do, since that property takes the parents' flags into account. I should confirm that in dfControl before relying on it, because IsShown will become activeInHierarchy plus c.IsVisible and nothing more.

For Show I would rather reuse the existing Collect helper than keep a second walker. I gather every dfControl under the root and print those that pass IsShown. The separate root.activeInHierarchy guard goes away, because activeInHierarchy on each control already fails when the root is inactive. I need to check that Collect visits nodes depth-first in child order, like ShowControls did, so the listing keeps its order. I also need to check that it reaches controls under non-control GameObjects. UIRoot becomes GameObject.Find("/UI Root"). The leading slash limits the match to a top-level object, which is the old parent == null test. Whether Find also returns inactive roots in this engine needs a look, along with the other callers of UIRoot.

A test should pin down three things. A control inside a hidden panel is not listed, even when its own flag is set. A control under an inactive GameObject is not listed. The order and format of the "UI:" lines, including the text in quotes with \n escaped, stay the same.